The J14 battle test waits a fixed 1.5 seconds of engine time and then expects the dropped gold to have been collected. This only works when the coin happens to reach the hero in time, so the test is fragile. The test should collect the coin reliably and still check the same gold totals: 3 gold on the hero and 103 current gold.

Today J14 kills the enemy, checks the combo score and defence points, and then calls Engine.Run(1.5f). It assumes the dropped gold reaches the hero within that window. How far the coin ends up from the hero probably depends on where the enemy spawned. The base Battle builder gives the spawner a BoxCollider2D that is 6 wide, so the spawn point varies. I'll make that width a field, spawnWidth, defaulting to 6, and set it to 2 for this test. That keeps the enemy near the centre, without changing other tests.

Instead of a fixed wait, I'll find "Gold(Clone)" and move the pointer onto the coin's screen position each step, so the hero follows it, until the coin is gone. The loop is capped at 100 steps so a coin that never gets collected cannot hang the test. If no coin exists, the loop is skipped and the gold asserts catch it. The test still pins goldCount at 3, CurrentGold at 103 and TotalGold at 3.